The buffer-zone tool can be started from the map, and that path has an end-to-end test: it splits stands, writes a new map and a new register. No test covers running from the map with a water layer marked as a blue-target layer. In that case the water's class should decide the buffer width, overriding the width the user typed. The resulting edge zone should also record the class and its share in the register. We want that behaviour pinned down so a regression in the map-driven dialog path, not only the lower-level geoprocessing, gets caught.

The current test `RunFromTheMapSplitsTheStandAndTheMapHandsOnTheNewMapAndRegister` does everything inline. It creates a "Buffer" project, writes stands, a stream shapefile and a register CSV, and builds a `HeurekaMap` and a `BufferZonesExtension`. It then drives the dialog by filling the stand, register and output text boxes, adding a `BufferFileItem` with a 20 m width, and clicking `runButton`. Afterwards it asserts on the returned `result` array: the key column is "StandId", the new map file exists, and the register holds keys "1", "1_BZ_1" and "2". There is no way to reuse that dialog-driving for a second scenario.

To test the blue-target case, I pull the setup and the dialog handling into a private helper, `runFromMap`. It takes the `BufferFileItem` to add and a `blueTarget` flag, and returns `result` after checking that `Errors` is empty. Writing the stream shapefile moves out of the helper into each test, because the blue-target test needs a stream carrying a class. `GeoprocessingTests.stream("VS")` probably produces the same geometry with a class attribute; I should confirm that overload exists and which field it fills. The original test keeps its three assertions unchanged, now placed after the helper call. I prefer this over copying the whole dialog callback into a second test, because that callback is fiddly UI timing logic and a duplicate would drift.

For the blue-target toggle, the dialog has no named control I can set. I reach into the `FileListSelectControl`, find its single `DataGridView`, and set `Rows[0].Cells[2].Value = true` after the item is added. That depends on the grid having a row for the item at that moment and on column 2 being the blue-target checkbox. Both need checking against the control's implementation, because if the row isn't created synchronously the index will throw. I also need the cell value change to reach the `BufferFileItem`. If it only takes effect on commit, the run could ignore it, and the width assertion would catch that.

The new test's comment says the VS class gives 30 m, not the entered 20 m, so the width check is indirect. I look up the register line starting with "1_BZ_1;" and split it on ';'. Its third field should be 0.6, parsed with the invariant culture and compared to 3 decimals. Field 6 should be the integer value of `BlueTargetClassEnum.VS`, and field 8 should be "100" as the share. Those column positions are assumptions about the register layout the tool writes, so I must confirm them. A 20 m buffer would give a different area there, so this distinguishes class-driven width from the typed width.

Nothing else in the file needs to change. The default `blueTarget: false` keeps the original scenario's dialog interaction the same apart from the shapefile being written before `NewProject` rather than after. I should check that `NewProject` doesn't clear `Folder`, or the stream file would vanish before the run.